Attachments that end in .log are ignored when mail is indexed. Plain-text log files often come attached to messages, for example as error reports or trace dumps. Today a search on attachment content never matches words that appear only inside such a file, while the same text in a .txt attachment is found. Log attachments should be indexed as plain text, just like .txt. A content search should then find the parent message. This should hold for loose .eml files and for messages inside PST archives.

Right now the list of convertible attachment extensions holds .pdf, .txt, .doc, .docx, .xls, .xlsx, .rtf, .html and .htm. Their doc comments say the PowerPoint input formats are appended for each attachment. The converter factory in Zaltenor.SmartFormats turns pdf, rtf, html, htm and txt into text and returns null for any other pair. So a .log attachment drops out at two points. It is not in the extension list that decides what gets converted. Even if it were, GetConverter would give null for it. Its text never reaches the attachment content field.

A .log file is plain text, so it needs no new reader. I can send "log" to the same case as "txt": a StreamReader with encoding detection turned on, which reads the stream to the end. I also update the factory's header comment so it names log. I considered mapping .log to .txt before the lookup, but that would mean touching every caller. A case label in the factory keeps the mapping in the one place that already owns format handling.

SupportedExtensions is declared twice, in two separate classes. Both lists need ".log", or the two paths will disagree about which attachments are convertible. Entries are lowercase with a leading dot, so I follow that form. Some files will have an upper-case extension such as .LOG. Whether those match depends on how the callers normalise the name before the check, and that still needs a look. A log file could also be in an encoding the detector does not guess. That risk is the same one .txt already carries, so I leave it alone.

For the test, the shared search fixture builds a corpus with attachments of many kinds. I add a .log attachment with a unique word to alice's .eml message, next to the existing .txt, .html, .rtf, .pdf and .docx ones. I add a second .log attachment with a different word to erin's message inside the PST. That way both the loose-file path and the archive path are exercised.

AttachmentClauseFindsTheMessageThroughItsAttachment should then show that an EQ content search for "lemur" returns alice, and one for "lynx" returns erin. "lemur" goes into the existing loop of words expected to resolve to alice, and "lynx" gets its own assertion next to "kangaroo". Both words are distinct from every other word in the corpus, so a match can only come from the log content being indexed.